In the My Maps window, two things misbehave. A single click on a product or map in the outline sometimes marks the wrong item as selected, or nothing at all. Also, every property change on the map manager attaches another handler to the products collection, so one collection change triggers repeated tree refreshes. Clicks should select the row that was clicked, and each change should refresh the tree once.

Today `OutlineViewClicked` checks the type of the item at `OutlineView.ClickedRow`. It then casts and selects the item at `OutlineView.SelectedRow`. Those two rows can differ, and the selected row can be -1. So it can mark the wrong item, or cast a different kind of item. Both branches should use `ClickedRow` throughout. Separately, in the property-changed handling, whenever `_MapManagerViewModel.Products` is non-null, a new anonymous lambda is attached to `Products.CollectionChanged`. That runs on every pass through that branch, probably on many unrelated property changes. The handlers pile up, and each one dispatches work on a collection change. Because the lambda is anonymous, it cannot be unsubscribed.

I want to attach only when the `Products` instance is actually new. I'll keep the last observed collection in a field, `_ObservedProducts`, and set it in the setup code before the outline view's click handlers are wired. On each notification I'll compare the current `Products` to it by reference, update the field, and subscribe only if it changed. One gap stays open: a replaced collection still keeps the old lambda attached. Refactoring to a named handler would fix that, but I'm keeping this change small. Tests should check that one change to the products collection triggers a single refresh after repeated property notifications. They should also check that clicking a row marks that row's item as selected.